When I type a value for a light into the property grid, the picture sometimes does not redraw. It happens when the light stores or reports the value differently from what I typed. An Intensity of "20" reads back as something other than 20, and a negative half-life distance becomes infinity. In those cases the scene keeps showing the old lighting until something else forces a redraw. Every value set through the grid should be drawn at once, whatever the property reads back afterwards.

Right now the window redraws from grid_PropertyValueChanged, and that handler is hooked to the grid's PropertyValueChanged event. According to the comment I am about to write, Mono's grid raises that event only when the value it reads back equals the value it set. PhongLight appears to change some inputs on assignment. Intensity "20" does not come back as 20f in DecIntensity, and a negative half-life distance is stored as positive infinity. So the event never fires for exactly these edits, and render is skipped. Mono's grid does, though, set each value through a property descriptor, and that set notifies any handlers registered with AddValueChanged.

So I will drop the grid event subscription. In its place, a watchGrid(bool) helper walks TypeDescriptor.GetProperties of the selected object and adds or removes grid_PropertyValueChanged on every descriptor. The existing handler keeps its EventArgs signature, so I can reuse it as it is. In treeScene_AfterSelect I unhook from the old object before switching the selection and hook onto the new one afterwards. Otherwise handlers would pile up on items that are no longer selected. Dispose has to unhook as well. The helper returns early when nothing is selected. The Refreshed hook for option bags stays where it is.

The test selects the light node and types text through the grid item's SetValue(object, out string) by reflection, the same path the edit box takes. It checks that the centre goes clearly darker after Intensity "20", even though DecIntensity is not 20. It also checks that typing "-5" for the half-life, which reads back as infinity, brightens the centre compared with a finite 100.